The interop wrapper methods across the project, including FloatingImage's SetSprite and constructor, hand the native-exception slot to il2cpp_runtime_invoke by reference. As far as I can tell, that does not match how the runtime's invoke method declares that parameter, so these wrappers probably fail to compile against the interop runtime we build with. Every wrapper should pass the exception slot the way that method expects, so the project builds again. Calls must behave as before: the native method runs with the same arguments, and any native exception still comes back as a managed exception.

Each wrapper does the same thing. It declares a local IntPtr for the exception and initialises it to default. It fills a stackalloc'd argument array, or uses a null pointer when there are no arguments, as in the FloatingImage constructor. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the object pointer, the argument array and the exception local passed with ref. Afterwards it calls Il2CppException.RaiseExceptionIfNecessary on that local. In SetSprite the method info is first resolved through il2cpp_object_get_virtual_method, so a native subclass override runs instead of this one.

The trouble is the ref modifier on the last argument. I believe il2cpp_runtime_invoke declares that parameter as out. A ref argument cannot bind to an out parameter, so every call site of this shape fails to compile. The fix is to pass the local with out and leave everything else alone. I am not changing the runtime's signature, because that belongs to the interop library rather than this project. Wrapping the call in a helper would also be wrong here, since every call site already has the right structure apart from the modifier.

The existing default initialisation of the exception local becomes redundant with out, but it is harmless, so I keep it to hold the change to one token per call. Nothing else moves. The argument marshalling stays the same, including the unboxing of the nullable sizeOverride. The virtual-method lookup in SetSprite stays, as does the null argument array for parameterless calls. The RaiseExceptionIfNecessary check still reads the local, and since out guarantees the callee assigns it, that read is well defined. The same edit has to land in every other wrapper that uses this pattern, whatever its variable names: static calls that pass IntPtr.Zero as the instance, getters, constructors with arguments, and calls whose return value is discarded. The project will not build until the last ref is gone, so I should search the whole project for the pattern rather than fix files one at a time.

The main check is that the project compiles cleanly. Beyond that, a test should invoke a wrapped method whose native side throws and confirm that a managed exception is still raised. It should also confirm that a normal call, such as SetSprite on an instance, still reaches the native method, and that a parameterless constructor still works with the null argument array.